Evaluating value nodes throws when a property group or property field node is joined to a repeat node whose key has no evaluated values yet. Evaluation should instead go on and roll the values for those property nodes. Today a perfectly valid layout fails partway through evaluation.

In two places the code walks a hard point's connections, and when the other side's parent node is a LayoutRepeatNode it takes m_ValueKey and indexes scratchpad.EvaluatedValues[lastKey] to set repeatGeneration to Count - 1. A comment even notes that this throws when the key has no entries yet. Order matters here. With nodes listed as group, field, repeat, the property nodes come up before the repeat node has recorded anything under its key. The dictionary lookup then fails and evaluation stops.

I'll switch both sites to TryGetValue. When the key is missing, repeatGeneration keeps its existing value, and the code further down makes up a generation. I still need to confirm that this fallback gives sensible keys. I'd rather do this than reorder the node evaluation, because it keeps the change local. A test should join a group node and a field node to one repeat node, run EvaluateValueNodes, and check three things: each property key gets exactly one entry, and the repeat key ends up with a single value of 0.